The fixed asset schedule reports treat an asset as sold or discarded during the reporting period as soon as it has any sale or discard record at all, whatever that record's date. So assets disposed of in earlier years, or after the period end, are counted in the period's disposal figures for cost and depreciation. The previous-year comparison columns have the same fault. Each disposal should count only in the period where its sale or discard date actually falls, so that the current and prior-year disposal columns agree with the actual transactions and the schedule reconciles.

Each of these report queries builds an expression of the form round(sum(if(((select max(assetsaledetail_pid) ...) > 0 || (select max(assetdiscarddetail_pid) ...) > 0 ...). This decides, for each row of tbl_assetdetailbalances, whether the asset was disposed of in the window. The sale subquery reads tbl_assetsaledetails aliased asd and left joins tbl_assetsale aliased asa on the header key. The date test, assetsaledate between the period bounds, sits inside that ON clause. The discard subquery uses the same form with tbl_assetdiscarddetails and tbl_assetdiscard.

That placement of the date test is the cause. With a left join, a filter in the ON clause only decides whether the header columns come back filled or NULL. It never removes detail rows. The only real filter is the WHERE clause that matches asd.assetdetail_fid to the outer balance row. So max(assetsaledetail_pid) is non-null and greater than zero for any asset that has ever been sold, whenever it was sold. The date bounds are parsed and then have no effect.

I'll change these joins to plain inner joins and keep the date condition where it is. An inner join drops detail rows with no matching header in the window, so the max is taken only over in-period disposals. When there are none, the subquery returns NULL, NULL > 0 yields NULL, and the if falls to its false branch, which is the behaviour we want for undisposed assets. Moving the date test into the WHERE clause with the left join kept would work equally well, and so would an EXISTS. But swapping the join keyword is the smallest edit, and it leaves every one of these long concatenated strings with the same layout, which matters because they are maintained by array index.

The pattern appears in several places, and all of them need the same treatment. There are the CostAtStart/AdditionalCost and DepAtStart/DepForPeriod blocks built in array, and their counterparts in array2 that divide by divisor. There is the previous-year block in array3, whose window runs from DATE_SUB of periodfrom by one year to DATE_SUB of periodfrom by one day. There is also the params-style builder near the periodFromId lookup. Within each block both the sale and the discard subquery need the change. Only the strings that open those subqueries are touched, so the array indices and the pieces after them stay as they are. Other report queries elsewhere in the project probably repeat this join and still need a look, and I'll search for the "left join tbl_assetsale" and "left join tbl_assetdiscard" fragments.

A few cases deserve attention. An asset partly sold in one year and partly in another should now register only in the year of the matching sale. A sale detail whose header is missing used to count as a disposal and now will not; that seems right, but it is worth checking for in the data. The between test is inclusive, so a disposal dated exactly on periodfrom or periodto still counts in the current period. The prior-year window ends the day before periodfrom, so a disposal can't land in both columns.

For tests I want a small fixture with three assets: one sold before the period, one discarded inside it, and one sold after it. Only the middle asset should feed the disposal-driven sums in the current columns. Moving the period back a year should make the first asset appear in the Prev columns. An asset with no disposal records at all should be unaffected. I'd also compare report totals before and after on a database where disposals span several years, expecting differences only for assets disposed of outside the window.